When receipts are sent to register with the electronic receipt service, the ones it rejects are silently ignored. Only the accepted receipts are processed. The user should see which receipts were rejected and why, so they can correct and resend them.

Right now, after the register call, the code checks for an overall error and shows it in a MessageBox through Engines.InvokeIfRequired on the Dispatcher before returning. Otherwise it goes straight to building ReceiptsList from ResultRegisterPos.AcceptedReceipts. The result also carries RejectedReceipts, but nothing reads them, so a partly failed submission looks like a full success. I want to use the same pattern already used for the error message. If RejectedReceipts has any entries, I build one string with each receipt's ReceiptNumber and ErrorMessage on its own line and show it on the UI thread.

This must not return early. The accepted receipts still have to go through the existing handling, so the rejection notice is added alongside it rather than replacing it. One combined message is better than one dialog per receipt when many fail. A test should check that a mixed result shows the rejection text and still processes the accepted ones. It should also check that an empty rejected list shows no dialog.